The right-click on-the-fly options for super users are offered or withheld based on the wrong form. The external-events support check looks at this screen's own form type rather than the form that was right-clicked. It should judge the clicked form, so that non-system forms that support external events get the options.

In ShowOnTheFlyOptions, the guard checks several things. It checks that the user is a SOLVABEX super user, that on-the-fly mode is off, and that the clicked form is not in OnTheFlyExceptions. Then it allows the menu if the clicked form is a system form, or if ExternalEventController.IsFormTypeSupportedForExternalEvents returns true. The problem is that this last call receives FormType, which is the property of the view handling the event, not eventForm.TypeEx. The result therefore depends on this screen's type and not on the form the user clicked. Depending on whether this view's own type happens to be supported, the check lets every non-system form through or blocks every one.

The fix is to pass eventForm.TypeEx. That value is already used for the system-form check, the exceptions lookup, and the formTypeEx local further down. I'll update the comment to match. A test should right-click a non-system form whose type is supported for external events and expect the options. It should also right-click a non-system form that is not supported and expect none.